Gmail change notifications arrive identified only by the mailbox's email address. Today we cannot tell which company, user and mailbox each one belongs to, and shared Gmail mailboxes on an account are not handled at all. A notification for an address should reach every company and user who is watching that mailbox, whether it is the account's own mailbox or a shared one. Watches that have already expired should be ignored. Without this, live mail updates are lost or sent to the wrong place.

The `Vigilados` index is keyed by address, and each entry carries `(Codigo, Id, Carpeta, Desde)`. That shape cannot say which company alias, which user or which mailbox inside the account the watch belongs to. It also records only when the watch started, not when it runs out. A `Cuenta` has its own `Gmail` watch and a list of `Buzones`, and each shared mailbox has its own `Direccion` and `Gmail` watch. So I need a way to treat all of these the same. I will give each mailbox a key: the account id for the account's own mailbox, and "id|address" for a shared one. One helper lists every mailbox as (key, address, watch). Another stores a new watch back on the right object, either `c.Gmail` or the matching shared mailbox. If the key matches nothing, it does nothing.

Indexing goes through every mailbox that has a watch. It files each one under the trimmed address, with an inner key of "alias|user|mailbox". Two users or two companies watching the same address then get separate entries, and re-indexing the same one just overwrites it. Both lookups ignore case. The query trims the address and returns only entries whose `Vence` is still later than `DateTime.UtcNow`. Nothing in this part removes entries, so old ones stay in the index but are filtered out by that expiry check.

Changing the tuple type of `Vigilados` means every place that reads or writes it has to be checked and moved to the new fields. Tests should cover several things. A query should return both the own mailbox and a shared mailbox that are watched under the same address, from different users. An expired watch should be left out. A lookup with different case or extra spaces should still match. Setting a watch on a shared mailbox should change only that mailbox and leave `c.Gmail` as it was.